The profile-action copy and paste code is hard to follow because its names say little or the wrong thing. State fields are called `name`, `item`, `state`, `text`, `key`, `callSites` and `language`. Helper parameters are just `value` and `name`. One comment talks about a "plugin name" where the code means the name of the group being copied. The comment in `CombineActionGroup` says which group an action lands in, and it contradicts the code below it. I want the names and comments to describe what each value really is, so the logic can be checked by reading it. Copy and paste behaviour must not change.

This code builds a `ProfileActionData` for each macro, application action or application profile action. It deep-copies the source into it, calls `PopulateProfileActionCopy` with the profile, the action name and `copyStateData.name`, and hands the result to `profileStateData.item.WriteProfileAction`. In `PopulateProfileActionCopy` the last parameter is called `stateName`. It is passed on to `ExtractSubgroupName` to rewrite the copied action's `GroupName`. So the value is the name of the group being copied, not a state name, and nothing at the call sites makes that clear.

`ExtractSubgroupName` makes it worse. It takes a `value` and compares it with `stateData.name`, and its comment calls that name a plugin name. Its logic is fine. If the context name is empty, the result is an empty string. If the group name starts with the context name plus `CommonStrings.SubgroupSeparator` and is not exactly that name, the result is everything after the prefix, with any later separators kept. Otherwise the result is the last separator-delimited token, which is the whole string when there is no separator. I will rename the parameter to `groupName` and the context field to `copiedGroupName`, and rewrite the comments in those terms. The condition and the returned substrings stay exactly as they are.

`CopyActionMetadata` has the same problem. `value` is the source action name and `name` is the state the colour, image and metadata entries are attached to. So these become `actionName` and `stateName`, and the `state` field of `ActionLookupContext` becomes `actionData`, since that is where `AddColor`, `AddImage` and `AddMetadata` go. The existing rule stays: an entry is copied only when the source has it, and a missing one is skipped, not cleared.

`CombineActionGroup` needs the most care, because its comment and its code disagree. When `GroupName` does not end with the given name, the code combines with `defaultGroupHolder.key`. Otherwise it combines with `pasteState.text`. The comment says the first case falls into "the default group instead of the pasted group text". Going by what those two values are, the first branch uses the pasted group and the second uses the target group. I will name them `pastedGroupName` and `targetGroupName`, rename `callSites` to `transfer`, and fix the comment to match the code. I am not changing which branch returns what. If the branches themselves are wrong, that needs its own task with its own evidence. Smaller renames follow the same idea: `item` becomes `writer`, and `language` in `SendActionEvent` becomes `payload`, because it is the event payload and not a language.

The renamed fields have to change wherever the state holder structs are declared, and at every other use. Other copy and paste paths in this project probably touch these holders too, so I need to search for all uses of `name`, `item`, `state`, `text`, `key`, `callSites` and `language` on these types rather than rely on the compiler alone. The `PopulateProfileActionCopy` parameter rename also goes into its other definition, where the three-argument `ExtractSubgroupName` calls pass it through. An alternative would be to keep the field names and only fix the comments, but the bare names at call sites are exactly what makes the code misleading, so that would not help much.

No behaviour should change, so tests should pin down the current results. For `ExtractSubgroupName`: an empty copied group name gives an empty string; a group name with the prefix gives the remainder with inner separators kept; a group name equal to the copied name, or one without the prefix, gives its last token; a group name with no separator comes back whole. For `CombineActionGroup`: both branches, with the group name ending with the given name and not ending with it. For `CopyActionMetadata`: missing colour, image or metadata leave the target untouched.